The building controller no longer matches the current `dkprotocol.CombatType` definitions. It still refers to combat types by names that other parts of the client are moving away from, such as `BATTLE`, `AMBUSH` and `RAID`. Other classes are adopting one shared set of names: `PVE_DEFENSE`, `PVE_ATTACK`, `PVP_RAID` and related values.

The controller should use that same set, so the project builds and behaves the same in each mode. That covers the heart-critical audio, the spawn and claim banners, and the resource-claim effects. One consistent vocabulary for combat modes also keeps future mode checks from drifting apart between files.

Right now `BuildingController` branches on combat type in five places. When the heart's hit points fall below 0.3 of max in `BATTLE`, it posts `HeartCritOn` once, guarded by `m_criticalCondition`, and in `BATTLE` it plays the heart-damaged voice whether or not the heart is critical. In `BATTLE` it hides the spawn banner and shows the claim banner. `OnReadyToDeploy` toggles both banners only when the mode is not `BATTLE`. The resource-award effect plays only for `AMBUSH` or `RAID`.

Other code is moving to the new names. `RaidSelectUtils` is to assign `PVE_ATTACK` for attack raids, `PVE_DEFENSE` for defend raids and exclusive raids, and `PVP_RAID` for PvP. Telemetry, `CombatManager` and `ResupplyWindow` are switching as well. Once they do, the old names here are probably stale, and the build likely breaks on them. The controller needs to move to the same set.

The real work is the mapping, not a mechanical rename. `BATTLE` is the mode where the player defends their own heart and has nothing to spawn, so it maps to `PVE_DEFENSE`. `AMBUSH` becomes `PVE_ATTACK` and `RAID` becomes `PVP_RAID`, the two modes where an attacker claims resources.

I'm keeping each check at its current narrowness. I won't widen the defense checks to cover exclusive or other defense variants, because those will share `PVE_DEFENSE` from `RaidSelectUtils`. The test modes `PVP_SELF`, `PVP_GUILD`, `PVP_FRIEND` and `PVE_CHALLENGE` keep falling outside every branch except the `OnReadyToDeploy` banner toggle, which matches today's behaviour for them. Whether that is right for the test modes still needs a look, but changing it is out of scope.

The first check reads `GameManager.s_combatType`, while the others use the `CombatType` property. I'm leaving that access as it is and changing only the enum value. Any remaining references to the old names elsewhere in the project need a search.

A test should cover each mode:
- `PVE_DEFENSE`: the crit audio fires once per controller, and the claim banner stays shown while `OnReadyToDeploy` leaves the banners alone.
- `PVE_ATTACK` and `PVP_RAID`: the resource-award effect plays, with the audio suppressed during `PvpReplayState`.
- Any other mode: neither the effect nor the audio plays.